The analysis window breaks in several ways after hydrostatics fail. If the solver cannot even be built for the current hull, the error escapes instead of appearing in the summary. A failed run also leaves the previous result in place. Resistance and motions then run on stale or missing hydrostatics with no warning. When a hull has propellers, the shaft length given to Savitsky should come from the shaft as drawn, not from the disc's distance to the transom. The comments column in the resistance grid also shows stray double spaces. Each of these should be fixed.

Today `showHydrostatics` builds the `hydrostaticsSolver` before its try block. If `getBasicHullModel()` or the solver constructor throws, the exception skips the catch that writes "Unable to calculate hydrostatics" into `summary_output` and escapes the form. When the solve itself fails, the catch writes the message, but `hydro` still holds the new solver, which may be partly solved. An earlier run's object is also still reachable by the resistance and motions handlers. Neither handler checks `hydro` before using it. So after a failure, the user can get numbers for a hull that was never floated.

I'll clear `hydro` first, build it inside the try, and clear it again in the catch. That way a failed run always leaves it null, and every failure reaches the summary text. The two buttons then need a guard. A null check alone isn't enough, because a solver that "succeeded" with a zero or NaN weight is just as useless. So the guard treats `hydro` as missing when it is null or when `getWeight()` is not greater than zero. Writing the test as `!(w > 0)` rather than `w <= 0` also catches NaN. When hydrostatics are missing, the guard shows a message box telling the user to calculate them first and returns. I'm putting it in one small helper because both `resistance_button_Click` and `motions_button_Click` need exactly this check.

For the shaft, `getBoat` currently computes `discLongPos / cos(shaftAngle)`. That is the disc's distance from the transom projected along the shaft line. It is not the length of the shaft the modeller actually draws from the disc to the bottom. The hull already exposes that geometry through `getShaftGear()`. I'll take the X extent of the first item's bounding box and divide by the cosine of the shaft angle, matching the old projection, but on the real drawn extent. This only makes sense when `hasPropellers` is true, so the new computation sits behind that test. Otherwise the length is simply never assigned here. I should check what a default `Boat` holds for it, probably zero, which is harmless with `num` at 0. I'm using the first shaft only on the assumption that the pair is symmetric, which is worth confirming. The doc comment on `getBoat` should stop describing the old formula.

Reading the gear can fail. The list might be empty, or the geometry might not build for odd parameters. So the resistance handler should call `getBoat` inside a try and show "Unable to read the shafts from the hull." along with the error text, rather than crash. Other callers of `getBoat`, if any, still need a look.

The comments column currently replaces newlines with spaces and trims the ends. Whenever a comment already has a space next to a newline, or repeated spaces, the grid shows runs of blanks. Splitting on spaces and newlines with empty entries removed, then joining with single spaces, normalises all of that.

Tests should pin down several things. A failing hydrostatics run must leave the summary with the error text and must not let resistance or motions compute. A successful run followed by a resistance calculation must still fill the grid. With propellers on, the shaft length must equal the drawn shaft's X span over the cosine of the angle. Comment cells must never contain double spaces or leading or trailing whitespace.